Right now only the first backup in an open form is ever saved. After a backup succeeds, clicking Backup again never writes another file, and that is confusing. Each Backup click should save its own backup file, in the folder chosen for that click.

In the BackupSuccess handler, when isRead is set, the code returns early if isSaveFile is already true. Nothing in this class ever clears isSaveFile. So once one backup file is written, every later backup in the same form instance is dropped. strFileName has the same kind of problem. It starts as the chosen folder and is overwritten with folder plus backslash plus sBackupName. If a second save were ever allowed, the next name would be built on top of the full file path from the first one. The plan is for the Backup click handler to reset isSaveFile and choose the folder again. Each click then gets one write, and strFileName starts from a fresh folder. Keeping isSaveFile is still useful, because it stops duplicate BackupSuccess events from writing the same backup twice.

While I am here, I will switch the manual backslash concatenation to Path.Combine. That handles a folder path that already ends in a separator. The click handler still needs a look to make sure it clears isSaveFile and resets strFileName before it starts the gateway backup. An empty arrayForBackupOrRestore still leaves isSaveFile false, so that behaviour does not change. Tests should cover three things. Two Backup clicks should write two files, each in the folder chosen for that click. Repeated BackupSuccess events after one click should write only once. A folder with a trailing separator should produce a correct path.